AES key wrap in Aladdin.CAPI.ANSI does not follow RFC 3394. Wrapped keys do not match the published test vectors, so they cannot be exchanged with other implementations. Unwrapping also does not reliably recover what this code wrapped. Both directions should produce and accept RFC 3394 output. The padded variant (RFC 5649) builds on this wrap and needs to match its RFC vectors as well.

In both wrap and unwrap, step (2.a) computes the counter tv = n*j + i + 1. It writes tv into t[0]..t[3] low byte first, which leaves the remaining bytes of the 8-byte t zero. RFC 3394 treats t as a 64-bit big-endian integer XORed into A, so the low byte belongs in t[7] and the higher bytes in t[6], t[5] and t[4]. A little-endian placement at the front gives a different A on every step, which is why the output misses the vectors. Unwrap has a second fault. It loops j from 0 up and i from 0 up, but it has to undo the wrap steps in reverse. That means j runs from 5 down to 0 and i from R.Length/8 - 1 down to 0, with the same tv formula so each step sees the t it was wrapped with. Replacing the whole unwrap with a re-derivation would be more work; reordering the loops and placing the bytes correctly keeps the existing structure.

Other code depends on this wrap. WrapAESPad passes longer keys through it, so its output changes too. Its own header writes the key length low byte first into iv[4..7] and reads it back the same way, and RFC 5649 wants that big-endian, so it also needs the fix. Tests should check the RFC 3394 known-answer vectors for multi-block keys, where the i order matters, and a wrap/unwrap round trip. Matching RFC 5649 vectors for both short and long keys would cover the padded variant.